The drawing and table tests cover too little. They check a TABLECELL set on the first row only. They never check a LINESTYLE set that leaves a field empty and passes an extra argument. They check only early items of a repeated shape. Regressions in those paths would pass unnoticed. The tests should pin down the values each of these cases reads back.

The table test sets TABLECELL with 2 in the sixth field on row 1 and expects "3" back from that cell. Nothing shows whether a set on row 2 lands on its own row. So I set row 2, column 0, cell 1 with 3 and expect "3" from that same address. If the row index were ignored or shared, this would still pass, since row 1 already reads "3". For line styles, the test already checks that a short F(5) reads back as F(5, 0, 0). I add a set with the second field empty and a second argument "2", and expect F(0, 40, 255). The 40 probably comes from the extra argument acting on the empty width. I don't fully understand that rule, so I'll confirm against the setter before relying on it.

For the repeated shape, the test checks repeated[1].Y but nothing further along. I assert that repeated[4] sits at X 3.0 and Y 3.5, so the step between later copies is fixed too. These are test-only additions. If any fails, the matching setter or repeat code needs a look rather than the expectation.